When the settings screen opens on a fresh game, the volume slider should show full volume, and it should still show full volume after a restart even if the player never touched it. The slider has to match the real volume, or players get confusing settings.

Right now the settings test opens the menu, waits 1, and then sets VolumeSlider to 0.4. It then checks that every AudioSource follows, and that the camera's AudioSource keeps 0.4 after Restart. Nothing checks what the slider displays before the player changes it. The likely gap is that the slider shows its own default, or the value loaded from a save, instead of the player's current volume. Or an untouched volume could be saved or restored as something other than full, so a restart changes what the slider shows.

I'd rather have the slider read Player.Volume when the settings panel opens, with full volume as the default when nothing was saved, than fix the default value in the scene. That keeps slider, audio and save in step. The test should pin down "slider 1" on first open and again after a Restart with no changes, and only then set 0.4 and keep the existing checks on volume and persistence.